The combo-box handlers for the inspection information fields use local names that say nothing about their content. Examples are `x` for a found index, a lambda parameter called `ActionContent` in a plain string sort, and a loop variable `i` that actually holds an item. The add, delete and reverse-sort code for `cmbInformation5` should use clear, consistent names, as the sibling forms do, so it is easier to read. Behaviour must not change.

The `cmbInformation5` handlers work like this. The add handler calls `FindStringExact` on the trimmed, comma-stripped text and adds the entry only when the result is -1. The delete handler removes the entry at the found position when the result is above -1. The sort handler copies the items into a list, orders them descending, clears the box and re-adds them. The logic is fine. The problem is the names. `x` hides that it is an index. `ActionContent` is a leftover-looking lambda parameter that has nothing to do with the strings being sorted. `i` in the foreach reads like a counter but holds an item. I am renaming these to `index`, `o` and `item`, which match the names I am using in the other combo-box forms, so every form reads the same way.

This is a pure rename. I must keep every comparison exactly as it is, with `== -1` on add and `> -1` on delete. The `Replace(",", "")` call stays on add only, and the existing comments about case-insensitive matching and the empty line saved after removing the last item stay too. I should check that `index` and `item` do not clash with other locals in scope. No new tests are needed. If tests exist, they should confirm that add, delete and descending sort behave as they did before.